Internal bill IDs are handed out by a separate counter for each bill type, so two different bill types can receive the same internal ID even though they may end up in the same K3 table such as ICStockBill. Tests work around this by seeding per-type counters into private ranges. Internal IDs should come from one sequence shared by every bill type. Bill numbers should keep counting independently per type. The duplicate-ID and duplicate-number checks in get_MaxBillNoAndID must keep working.

Today get_MaxBillNoAndID returns both a bill number and an internal ID for a given bill type. The ID comes from a per-type row in Xt_BillID, keyed by HBillType with HMaxID. The test shows this: a fresh type gets ID 1, and the test forces collisions by updating HMaxID for that one type. Other tests do the same. The multi-source sell-out test deletes and reinserts the '1205' row at 110500 so its K3 bills land in a known range. The cause of the problem is that each type counts from its own row, so uniqueness across types is only kept by hand-picked ranges.

I want one ID sequence for all types, with numbering still per type. The doc comments on CreateBillID and CreateBillID_Prod should say this. They still take sBillType, which probably now only matters for the bill number. The tests must stop assuming fixed values. They should read the current maximum, or take the first ID, and assert offsets from it. In the sell-out test that means reading HMaxID from Xt_BillID and expecting lID+1 and lID+2. That read probably assumes a single row now, which I still need to confirm.

The key test asserts that a second type, s+"B", gets its own number 000001 but the next ID, lFirst+1. It then checks the duplicate-ID error by inserting a bill at lFirst+2 under a bill number unique to the run. It checks the duplicate-number case by inserting s+"000003" at -lFirst, so no real ID clashes. That case still reports lFirst+3, which pins that a failed call consumes an ID. The next success then yields 000004 and lFirst+4.